The connector mouse handlers in the pipeline designer walk up the visual tree to find the DesignerCanvas, but they store each step in a variable called elementView. That name suggests an element's view, which the walk is not looking for. Related names in DesignerCanvas are also vague about which end of a drag or which kind of toolbox item they hold. The handlers should read plainly, with no change in behaviour, so future edits to the drag logic are less error-prone.

In this connector's OnMouseLeftButtonDown and OnMouseLeftButtonUp, I start from this and call VisualTreeHelper.GetParent until I reach a DesignerCanvas or null. The local holding each step is named elementView. That misleads, because the loop passes through arbitrary visual parents and stops at the canvas, not at an element view. I'm renaming it to ancestor. The cast to designerCanvas and the calls to MouseLeftButtonDownOnOutputNodeConnector and MouseLeftButtonUpOnOutputNodeConnector stay exactly as they are.

I could pull the walk into a shared helper, since the same loop appears in the other connector classes, but I want this to be a pure rename with no change in structure. The same rename goes into the other output and input connector handlers. In DesignerCanvas, elementDragStart becomes elementOutputDragStart to mirror elementInputDragStart, and toolboxElementVM in OnDrop becomes toolboxItemVM to match its ToolboxItemVM type. Behaviour should be identical, so existing drag-to-connect and drop tests only need to keep passing, and a build confirms no stale references remain.